The forms in this project call CommonDialog.MyMessage.Show with icon values that are named differently in each place. frmExchTrdMemLimtMod uses MyCustomIconError and MyCustomIconInfo, frmLogin uses mcdError and mcdInformation, frmRoleUsers uses Warning_Icon and Critical_Icon, and frmUserStocks uses ICON_INFORMATION. This makes the code hard to read and to search. The icon member names in CommonDialog.CustomDialogIcons are being brought to one plain set: Error, Information and Exclamation. This form must use those names so it still compiles and shows the same icons as before.

frmExchTrdMemLimtMod shows three kinds of message through CommonDialog.MyMessage.Show. The first is a server-side error, raised when the first field of the RecordHelper response is a positive code; it shows field 1 with MyCustomIconError. The second is a pair of validation prompts, "Select Client" and "Enter Limit value", shown with MyCustomIconInfo. The third is the final response message after the limit update, also shown with MyCustomIconError. These old names have to be replaced with the shared ones.

The mapping follows what the other forms are getting. Error-type icons become Error and info-type icons become Information, in line with how mcdError and Critical_Icon become Error, and mcdInformation and ICON_INFORMATION become Information. I keep the meaning of each call as it is. The final response message stays on Error even though it probably also carries success text, because changing which icon appears is outside this rename. I'm not adding an alias layer or keeping the old member names as synonyms. One naming scheme is the whole point, and aliases would let the mixed usage come back. The message text, title arguments, focus calls and Exit Sub flow all stay untouched.

Any form that still uses MyCustomIcon*, mcd*, *_Icon or ICON_* probably still needs the same rename. A project-wide search should confirm this, and a full build will catch any that are missed. Where frmRoleUsers changes Yes_No to YesNo, that is a buttons rename, and this form has no buttons argument. A quick manual check should confirm that the validation prompts show the info icon and that server errors show the error icon.